Destroyed ragdoll helpers stay around in two places. They remain in the static helper registry, so a part lookup can return a dead helper. Their skeleton-refresh handler also keeps firing and resets a destroyed object's transform. Destroyed helpers should drop out of both, so lookups and resets affect only live ones.

Right now RagdollHelper adds itself to the static Helpers list in Awake and never leaves it. GetHelper returns the first match, so a destroyed helper registered earlier shadows a live one for the same part. Awake also subscribes an anonymous lambda to Player.OnRefreshSkelet and never unsubscribes it. The comment there already admits that it outlives the object. Each refresh then writes InitPosition and the other saved values back onto destroyed transforms.

The fix is an OnDestroy that removes the helper from Helpers and unsubscribes the handler. An anonymous lambda can't be unsubscribed, so I store the delegate in a RefreshSkelet field when subscribing. I also update the registry's doc comment. For the test, I spawn one helper, move it to Vector3.one and destroy it. Then I spawn a live helper with the same part and trigger a refresh through Menu(). The test asserts that GetHelper returns the live helper and that the destroyed one's position stays at Vector3.one.